The tilt effect has two bugs. A DMX value of 0 on the first frame does not move the head, because the stored previous value also starts at 0. Fixtures whose tilt is mounted inverted still tilt the normal way. The first value should always move the head, and an inverted tilt should run in the opposite direction, as pan needs to.

Right now `lastValeurDmx` is a plain int, so it defaults to 0. The comparison that picks a move direction (`lastValeurDmx > valeurDmx` and its counterpart) sees no change when the first incoming value is 0, and the head stays wherever it was. DMX never sends a negative value, so starting the field at -1 means the first value, including 0, always counts as different and triggers a move. That is simpler than adding a separate "first frame" flag. I'll update the comment that explains the starting value to match.

The target angle maps the channel value onto ±AmpliTilt/2 and ignores the projector's inversion. I'll multiply the result by `projecteur.invTilt`, assumed to be 1 or -1, which mirrors the range about the centre. Pan gets the same treatment through `invPan`, so the two axes stay consistent. I'll check that invTilt is initialised to 1 on non-inverted fixtures, because a default of 0 would pin every head at 0 degrees. Tests should cover two cases: a first value of 0 starts a move, and with invTilt -1 the minimum value gives about +AmpliTilt/2 instead of −AmpliTilt/2.